The list of new files made from hyperlinks comes back oldest first, even though it is stored newest first, and every read-then-write cycle flips it again. Setting a caption label ignores the index and just appends. Both should keep the stored order and honour the index.

The reader loops over the stored elements and calls retList.Insert(0, data) for each one whose data is not empty. That reverses the order AddExistMakeNewFilePath writes, which is newest first. Any caller that reads the list, changes it and writes it back flips it again, so the order swings around on each cycle. Appending with Add keeps the stored order. That is simpler than reversing the list again on the write side, which would leave two places to keep in step.

In the caption-label setter, the index argument is unused and the label is always appended. I'll replace the entry when index is at least 0 and below labelList.Count, and append otherwise. The existing Clear-and-rewrite loop stays the same. A test should add three files and expect c, b, a back. It should also add "Figure" and "Table", set index 0 to "Chart", and expect Chart, Table. Callers that relied on the reversed order probably need a look.